The shared base class for CSS-style attribute parsers is named CssValueParser. That name reads as if it parses a single value, but it is the common ancestor of many attribute classes. It should carry a name that says it is an attribute parser, so the hierarchy is easier to read and to navigate.

Right now BorderSpacingProperty, IndentAttribute, StyleAttribute, AttributeBase and a long list of alignment and keyword attributes all derive from Dalronia.Xml.Css.Attributes.CssValueParser. Some code also calls its static helpers through the fully qualified name, such as ReadNumber in BorderSpacingProperty's loop and ReadIdentifier elsewhere. The class acts as the base for attribute parsing, so I'm renaming it to CssAttributeParser. In this file that means changing the base type and the qualified ReadNumber call. The constructor and parsing behaviour don't change.

Many files only use the short name CssValueParser through a `using Dalronia.Xml.Css.Attributes` import. For those I'd rather not touch every use site, so I add a file-local alias from CssValueParser to CssAttributeParser in the namespace block. Files that write the fully qualified name get updated directly. Anything that still names the old type must be caught, and the compiler will flag it. There's no behaviour to test. A clean build is the check, and parsing tests, such as border-spacing number reading, should still pass unchanged.